The user reports grid only shows one page of results. The server sets recordsTotal and recordsFiltered from the number of rows in the current page rather than all rows that match. DataTables then thinks there is only that one page. The footer count and the paging controls should reflect every matching record.

Right now the reports action sets qurryRecordCount to userReports.UserReports.Count(), and it computes recordsFiltered the same way. Both values are therefore the size of the page the business layer just returned. When the request asks for a Length smaller than the full result, DataTables receives totals equal to that page size. Its info text and pager then show nothing past the first page. The result object already carries TotalRecords, which is probably the full matching count computed alongside the paged query. So I'll use that for both totals rather than re-querying with an unbounded page size. I'll still check that the business layer fills it in for every ReportType.

The domain OU grid has the same bug, so it gets a similar correction, re-querying with an unbounded page size. I'm also wrapping DirectoryEntry and DirectorySearcher results in using blocks there. A test should request a page with Length 1 when two or more records match. It should then assert that recordsTotal reports the full count, not 1. When no records match, both totals should stay 0. Echoing draw back stays as it is.